When a model import is aborted while it is running, the import routine still carries on. It may report a failure, or it may report success with the factory once progress finishes. An aborted import should end quietly and report neither success nor failure, so that listeners never get a misleading result.

Right now the coroutine yields InitializeStatus and UpdateProgressWhileWorking. Then it checks _fileImportThread.ExceptionThrown and takes the failure path if that is set. Otherwise it runs FinishProgress and calls ImportSuccessful with the factory from DataManager. Nothing in that flow looks at the importer's own _exceptionThrown field. I take that field to be the abort marker, though I still need to confirm where it gets set. So an abort that happens mid-import still ends in a success or failure report. I'll add an early yield break when _exceptionThrown is non-null, placed before the thread-exception check. That way an abort wins over any error the worker thread raised.

An abort can also land during FinishProgress. So I'll check a second time after it and before ImportSuccessful. Checking only once, after the working phase, would miss that window. Tests should cover three cases. An abort during the working phase must fire no callbacks. An abort during finishing must not fire ImportSuccessful. When no abort happens, the normal success and failure paths must still behave as before.